The document type's accessor for package infos carries an opaque name, zODK, which tells readers nothing at the many call sites that enumerate a document's packages. It should get a descriptive name that says what it returns, and every caller should be updated so the code reads clearly and still builds.

This method compares two documents. It collects the package infos of the new document that have no match in the reference (gODS returns null for that PackageId), and then the reverse set, the ones found only in the reference. Both collections come from zODK(), and that name gives no hint that it yields the package infos. The logic is fine. The trouble is that the name is unreadable here and at each other call site.

I am renaming the accessor to GetPackageInfos and leaving its behaviour alone. I prefer this to adding a wrapper, because a wrapper would leave the obscure name in use. Only the call sites change. The Where filters, the null checks and the tuple this method returns stay exactly as they are. Other callers of zODK also need updating, such as ReloadMastersAndPrototypes and the package workers. I still need to check for any remaining ones, since one left behind breaks the build. A test should confirm that the online and definitions-only sets are the same as before for two documents whose packages partly overlap.